In SendInvoiceTests, the helper that sends an invoice spells out its return type with the full namespace, Welledex.FinancialTools.CoreInterface.Models.ErrorExceptionResult. That makes the signature long and noisy next to the other test helpers. It should read as plainly as the rest of the test code.

The private static Send helper in SendInvoiceTests runs a SendInvoiceRenderProcessSoa with an invoice id and a type that defaults to "4". It returns ErrorExceptionResult<SendInvoiceOutputRenderModel>, fully qualified. The file already imports CoreInterface.RenderModels, but it does not import CoreInterface.Models, so the long name was probably just the quickest way to compile. This fits a wider tidy-up of the test helpers, such as the compacted OwnTaxApiServer and LogLines.

I'll add a using for Welledex.FinancialTools.CoreInterface.Models and shorten the return type. I prefer that to a using alias, which would be one more indirection for a single type. The one risk is a name clash. Another imported namespace, such as the Pyramid or Soa render-process namespaces, might also define an ErrorExceptionResult or another type that Models defines. The compiler will flag any ambiguity if there is one. Behaviour does not change, so no new test is needed; the existing SendInvoice tests compiling and passing is enough.